On the Shared folders page, refreshing the share list, for example by toggling the hidden-shares checkbox, throws away the share the user had picked and falls back to the first entry. The check for whether a share is already recorded for a computer also needs to reliably give a yes or no, so that the same share cannot be added twice. Both should work dependably.

The routine that fills DropDownList_InfoShare from the remote computer's Win32_Share instances calls Items.Clear() and then adds the share names again. Nothing carries the previous choice across. So any postback that rebuilds the list, such as flipping CheckBox_ShowHiddenShares, silently changes the selected share. I will read SelectedValue before clearing, and after the rebuild restore it only if Items.FindByValue still finds it. The guard matters because hiding hidden shares can remove the chosen entry (say ADMIN$), and assigning a missing value to SelectedValue would throw.

FindShareResource currently selects SK_InfoShareList.InfoShareName for the join on SK_CompsAndInfoShares. The result is probably read as a scalar and treated as a number or a boolean, and a name or a null does not fit that. Selecting COUNT(*) always returns one integer, zero or more, so the existence test becomes clear. I still need to check how the rest of the method reads the result.

Tests should cover toggling hidden shares, with hidden names appearing only when asked and visible ones such as Documents kept. They should also confirm that adding the same share twice creates only one row.